The iTunes backup device code still depends on Mono.Data.Sqlite and on an older contact label type. It should build against System.Data.SQLite and use the shared label identifiers in ZALRELIN.Device.iTunesBackup.Common, so contact labels keep being written as the same numeric strings.

Right now this file pulls SqliteParameter from Mono.Data.Sqlite and uses a ContactLabelType enum. When it writes a label, it strips the _$!< and >!$_ markers and looks the text up with ContactPropertyLabelList.DBGetLabelType. If the result is not ContactLabelType.None, or the text is "Other", it stores the numeric value as a string. I'm pointing SqliteParameter at System.Data.SQLite.SQLiteParameter and ContactLabelType at PropertyLabelId through using-aliases. That leaves the body code untouched and keeps this file consistent with the sibling files that get the same aliases.

The target type has no None. The "no match" value is Unknown, so the sentinel check has to change. Whether DBGetLabelType really returns Unknown on a miss still needs a look. The "Other" exception should stay, because Other may map to Unknown. Other files also need work: parameter names such as @groupid in SMSDB must match the SQL text, and OrganizationType.work and DateType.birthday are replaced by Work and Birthday. A test should pin the label-to-number mapping for known, unknown and "Other" labels.